The bus controller is full of bare numbers and string literals: speeds, durations, thresholds, physics settings, fever and slow-motion timings, and the tag, layer and object names it compares against. Some values recur in several places, and the 3000-unit z shift must stay identical across the camera, object pools and particles. Tuning the game means hunting through this code and hoping every copy gets changed. I want all of these gameplay values and names defined once in a shared place and referenced from there, with the game behaving exactly as it does now.

Right now the player script sets its tuning inline. Specs come from formulas such as 70 + 4.5 × engine level for max velocity and 750 × chassis level for resistance. The rigidbody gets mass 1000 + chassis level × 0, and the drags are 0.2. Lane changes clamp path to −2..2, move at 3 units per lane, and open a 0.5-second steering window. Accelerate and brake each run for 0.5 seconds. Fever enters at 1.0 second of invincibility, refills it to 14, and leaves 3 seconds of cover when it ends. Slow motion steps timeScale by 0.15 down to a floor of 0.06. Collision handling compares against "Obstacle", "Road", "Vehicle", "Telolet", "Coin" and "Invincible", plus the object name "Ground". None of these numbers or strings has a name, so nothing ties the places that must agree.

The coupling is what worries me most. The `invincibleTime - 1.0f` carry-over and the `<= 1.0f` fever entry check must be the same number. Both the airborne test and the ragdoll test use a 0.5 height threshold, and those should move together. The camera's ResetZ comment already says its 3000 must match ObjectController.ResetZ, and the particle shifter uses the same figure. So I'll give each distinct meaning one constant on Global, which already exposes `Global.instance` for upgrades. It is probably the natural home for static constants. Then I'll reference them everywhere. A per-prefab serialized config is the other option the code suggests, but it would spread values into scenes and make the shared 3000 harder to keep in sync.

Naming by meaning, not by value, matters here. Several different 0.5s exist: the accelerate duration, the brake duration, the turn window, the coin payout interval, and the air-height threshold. Each gets its own name, even where the values happen to coincide. The coin interval is reused for both air time and side wheelies, since that is one rule. The 18-degree roll is both multiplier and clamp bound, so one constant covers all three uses. The 0.1 rotate factor appears in both steering branches, and the sideways-slip limit is used negated for the lower bound. The "Invincible" string serves as both a layer name and a tag, so I keep two constants, because those could diverge. The willFever 1.833 lookahead and the willFeverEnded 3.0 are separate from the entry and extension durations. The mass keeps an explicit chassis factor of zero rather than dropping the term, so the knob survives.

The coin spin, camera shake, FOV targets, popup coin rise, cull distance, AI hop timing, shout timing and alert distances in the neighbouring scripts get the same treatment, so Global becomes the one tuning sheet.

The main risk is a transcription slip. Every constant must equal the literal it replaces, and sign and comparison direction must be preserved exactly: `> -0.85f`, the strict versus non-strict bounds, and the negated slip threshold. Tag constants must spell the existing tags exactly, or CompareTag will throw for undefined tags. The layer name must still resolve, because NameToLayer returns −1 on an unknown name. The Korean and English comments quoting old numbers can stay, since the values don't change.

A test should pin the derived specs for a few upgrade levels: max velocity, acceleration, turn factor, chassis resistance, mass, and suspension spring and damper. It should check fever entry at 1.0 with refill to 14 and the 3-second tail. It should check the slow-motion floor of 0.06, and that every z-reset site shifts by the same amount. A play-through comparing lane changes, coin payouts and ragdoll triggers against current behaviour would catch anything else.